The transformer encoder layer builds its self-attention as causal, so each token sees only earlier positions. A bidirectional encoder should attend over the whole sequence. The encoder must see full context while decoder layers still block future positions, and all attention keeps its projection bias.

Right now TransformerEncoderLayer constructs its MultiHeadAttention with `causal: true` in the fourth slot, which is the same setting CausalDecoderLayer uses. That is wrong for an encoder: every position gets masked from later tokens. The cause is that causality is fixed when the attention module is built, not chosen by whoever calls it. I am reshaping the MultiHeadAttention constructor so its fourth parameter is `bias`. Causal masking then probably comes from the caller at forward time, or from a mask it passes in. This beats adding a second encoder-only constructor path, because one attention module serves both uses.

Since `device`, `positional` and `numKvHeads` are passed by position after a named argument, that name has to match the fourth parameter exactly. So every call site changes to `bias: true`, including CausalDecoderLayer. The decoder layers probably still need to ask for masking explicitly in their forward paths, and I need to check that. A test should confirm three things: an encoder output at position 0 changes when a later token changes, decoder outputs do not change when future tokens change, and the bias parameters are still registered.